Two misspelled identifiers are spreading through the networking code. The HTTP file server's server-name constant is spelled "SeverName", and the protocol handler contract exposes a property called "IsProtocolFinshed". That property is implemented by the HTTP, SMTP and POP3 handlers and checked by the socket server. Anyone implementing or calling the interface has to type the misspelling, and it looks careless in a public contract. Both names should be spelled correctly everywhere, including in comments. Runtime behaviour and the Server header value sent to clients must not change.

Right now the HTTP handler keeps a private constant, SeverName, holding "Simple File Server". Each response builder writes it into the "Server:" header: 400, 500, 404, 403 and the 200 file response. The same class also implements IProtocolHandler, which declares a read-only bool, IsProtocolFinshed. The socket server reads it in its send callback. After EndSend returns, it keeps pulling data from the handler only while sent is greater than zero and the handler is not finished. Both names are simple typos, with no meaning behind the odd spelling.

The constant is private, so renaming it to ServerName only affects this file. Its five uses are all in the header-building methods. The string value stays the same, so clients see exactly the same header. The property is the harder part because it belongs to the interface contract. If I rename it only here, the class no longer satisfies IProtocolHandler and the build breaks.

So the property rename has to happen everywhere at once. That means the interface declaration, this HTTP handler, the SMTP handler's IProtocolHandler region, the POP3 handler (which returns _quitting), and the check in the socket server's send callback. That callback also has a comment naming the property. It warns that a handler must set the finished flag only after Read has handed out its last data, and it should use the new spelling too, so a search finds it. I considered keeping an obsolete alias under the old name to ease the change. But all the implementers I know of live in this solution, so a clean rename is simpler and doesn't leave the typo in the interface. If anything outside the solution implements IProtocolHandler, it will need the same edit. A solution-wide search for "Finshed" and "SeverName" should turn up any stragglers, including reflection or string-based uses, which I'd still need to check.

None of the logic changes. The getter bodies stay as they are. The condition in the send callback keeps the same shape, checking sent > 0 and that the protocol is not finished, before calling Read. The header text for every status code is untouched. I see no edge cases beyond making sure no implementer is missed. A missed implementer would fail to compile rather than misbehave quietly, which helps.

For tests, a successful build of the whole solution is the main check that the interface rename is complete. Beyond that, a test could request a missing path from the HTTP handler and assert the response still contains "Server: Simple File Server". That pins down that the constant rename did not change the header. Another test could drive a POP3 session through QUIT and assert that IsProtocolFinished turns true. That confirms the renamed member still reports the same state the socket server depends on.